The display-unit tables in the OTO unit operation still use the old cryptic names for species and temperature subunits: mgPerL, mgPerLCaCO3, C and F. The rest of the modeling code has moved to descriptive subunit names. As long as this file refers to the old names it is out of step with the shared subunit vocabulary and will probably stop compiling once those old names are gone.

The SI and US default-unit maps for Ca, SiO2, HPMA, Zn, HEDP, PAA and Temperature should refer to the current subunit names. The units the maps stand for must not change.

The OTO class keeps a static map from UnitSystem to a dictionary of identifier-to-unit strings, with entries for SI and US. Each entry gets its unit by calling ToString() on a Species.SpeciesSubunit or Temperature.Subunit value.

Ca uses mgPerLCaCO3. SiO2, HPMA, Zn, HEDP and PAA use mgPerL. Temperature uses C under SI and F under US. Other unit operations, such as the corrosion metric and the MgSiO3 scaling metric, now reference MilligramPerLiter, Celsius and Fahrenheit. So the subunit enums are being renamed across the modeling layer, and this file has to follow.

I am doing a straight one-to-one rename and nothing else:

- mgPerLCaCO3 becomes MilligramPerLiterAsCaCO3.
- mgPerL becomes MilligramPerLiter.
- C becomes Celsius.
- F becomes Fahrenheit.

I leave the dictionary keys as the string literals "Ca", "SiO2" and so on. The Cwo class switched to SHORT_NAME constants, but whatever reads this map probably looks up these exact strings. Changing the keys would be a separate, riskier change. I also keep mg/L here rather than moving to Ppm, because Ppm would change the meaning and not just the spelling.

The main thing to watch is that ToString() now yields different text, for example "MilligramPerLiter" instead of "mgPerL". Anything that parses these strings back into enums, or compares them against stored preferences or saved files, needs a look. Old persisted values would no longer match. A test should check two things for both unit systems. First, each identifier maps to a string that parses back to the intended subunit. Second, it converts consistently: Ca reported as CaCO3 mg/L, the other species as mg/L, and Temperature as Celsius for SI and Fahrenheit for US. That guards against an accidental unit swap during the rename.